The customer booking API's data provider files still import namespaces from the shared JalneNia CommonClasses and WebAPI libraries. The API should build against its own Models namespace only, without depending on those libraries, so the project compiles and stays self-contained.

This data provider file imports the JalneNia.CommonClasses namespaces (DTO, Enums and the various Models sub-namespaces) and JalneNia.WebAPI.Models. The types it needs should come from JalneNia.CustomerBookingAPI.Models, which now holds local equivalents such as ParametersModel, PaymentType, AirlineModel and Suburb. So I am dropping those imports rather than adding project references back to the shared libraries. Adding the references would bring the dependency back. It could also make names ambiguous wherever a type exists both there and in the local Models namespace.

The same trimming is happening in the sibling DataProvider and Models files. The redundant using of the file's own DataProvider namespace is harmless, so I am leaving it. If some type here really lived only in a removed namespace, it would show up as a compile error and need a local model. The check that matters is a clean build of the project, with data-provider behaviour unchanged.